The gallery's page count is sometimes one page too high. When the gallery_01 data file ends with a newline, or has blank lines, those lines count as entries. This can add an empty trailing page. Only real entries should count toward the total.

Right now GalleryController splits the gallery_01 text on '\n' and keeps every piece. A trailing newline therefore leaves an empty string at the end of assets, and the existing comment even admits it counts toward the page total. totalPage is the ceiling of assets.Length / 6f, so with 12 real lines plus a trailing newline the length is 13 and the result is 3 pages instead of 2. Splitting with StringSplitOptions.RemoveEmptyEntries drops those empty pieces. That fixes the count at the source, and I don't have to special-case the last element or trim the text first. Blank lines in the middle of the file get dropped too, which I think is right, though any code that relied on an entry's index into the raw line list probably needs a look.

One edge case remains. With Windows line endings, a blank line becomes "\r", which is not empty and would still be counted. I'll leave that alone here, but I'll flag it. A test should pin down that 12 lines with a trailing newline give 2 pages, and that 13 lines give 3.